The callback that handles the stack status reply when a port is opened is named `SendStackStatusRequestHandler2`. The "2" suffix says nothing about its role. It should get a name that says it serves the open path, so readers can follow the request/response flow without guessing.

Today the open logic resets `_requestStackResult` and `_requestStackEvent` and calls `testingNetworkInterface.SendStackStatusRequest` with high priority, passing `SendStackStatusRequestHandler2` as the callback. It then waits at most 1000 ms for the event and judges success only by whether a stack status result arrived. The handler's name only echoes the request method with a numeric suffix, so it is unclear why a "2" exists or which caller it belongs to. Naming it `OpenStackStatusRequestHandler` ties it to the open path it serves.

This is a pure rename. The signature, the body and the single delegate argument stay the same, so behaviour does not change. I still need to search the project for any other references to the old name, such as other subscriptions or reflection-based lookups, probably none since it is private. Existing tests of the open path should pass unchanged. No new test is needed beyond confirming the build and that open still succeeds when a stack status result arrives.